The loop that schedules recurring jobs is hard to follow. It advances the next run time up front, and then, for jobs that wait for the previous run to finish, throws that value away. I want the two scheduling modes to read plainly, with no change in behaviour.

Right now the loop in JobScheduler adds job.Interval to next on every wake-up. After that, a job without ExtentJobs is queued on the ThreadPool, while an ExtentJobs job runs inline and then has next reset to DateTime.UtcNow + job.Interval. So in the inline branch the earlier increment is dead work. It also suggests both modes share a fixed-rate schedule, which they don't. Fixed-rate jobs stay anchored to the original timeline. Extent jobs are spaced from the moment they finish.

I'll flip the condition so the positive ExtentJobs case comes first and give each branch its own update of next: += for the queued path, reassignment after Execute for the inline path. Because next is a local and the queue call doesn't read it, doing the increment after queuing changes nothing. The startup handling and the WaitOne computation stay as they are. A test should confirm that queued jobs keep firing at InitialDelay plus multiples of Interval even when a run is slow. It should also confirm that an extent job's next run is measured from when its previous run finished.